The partial class files for the CoDIA device model menu containers, such as DatasetSessionOnlineMenuContainer, carry many using directives that nothing in them references. This clutters the files, produces IDE and analyzer warnings, and hides the real dependencies. Only the imports that are actually used should remain.

The DatasetSessionOnlineMenuContainer partial class derives from CDIOnlineSessionBase. Its header imports several namespaces through global:: aliases that the class body probably never touches: CoDIA.Core.BasicDataTypes, DeviceApplicationModules.Framework and its Services sub-namespace, and CoDIA.Extension.Interfaces.Services. I'll drop those four. I'll keep System, System.Diagnostics, System.Runtime, BaseModules (which probably supplies the base class), DataObjects.Framework and ProtocolSpecific.CDI. Sibling files in the same namespace get the same pruning. One of them also loses a type qualifier: it now refers to a nested MenuItemsList type by its bare name instead of prefixing it with DatasetSessionOnlineMenuContainer.

I'm not reorganizing or consolidating the imports. Each removal is made where it stands, so generated-looking headers stay close to their existing layout. The main risk is an extension method or attribute that only resolves through a removed namespace. Any other partial declaration of this class has its own using list and does not depend on these. A clean build with no new errors is the test to rely on, and behavior should stay the same.